Updating an entry created by another user fails because the authorized-users lookup builds a malformed SQL query and errors out. The lookup should load the Config rows for both the updating user and the creator so the usergroup-sharing check can actually run.

When the creator is still active and not deleted, the code queries Config to decide whether the updater may edit the entry. It builds the filter by concatenating `A.EntryID=` with `C.UpdatedBy.Value`, a comma, and `data.CreatedBy.Value`. The result is something like `A.EntryID=5,7;`, which is not valid SQL. `Utils.GetDTAsync` therefore probably throws or returns nothing, and the permission decision never sees real data.

The intent is plainly to match either of the two IDs. The smallest correct fix is to wrap both values in an `IN (...)` list and leave the rest of the statement and the call arguments alone. I could split this into two separate queries, but that would complicate the row check that follows.

The check afterwards still inspects only `Rows[0][0]` against "3". Which row comes first is not fixed by the query, so that logic probably needs a separate look. When updater and creator are the same ID, the list simply repeats a value and one row comes back.

A test should cover a different creator and updater. It should pin down that the query executes without a SQL error and that the "You can update only those entries…" exception depends on the Config data, not on a failed query.